On the item group master, many fields never react to what the user picks. Choosing "Predefined" for parameters 2 to 5 does not show their predefined list. A group marked as not primary does not ask for its parent. The "Specify HSN", "Specify tax category" and "Specify bill reference group" flags do not show their fields. The optional-field setting and count do not drive the field grid. Names and aliases are not checked when the user leaves the box. The form should behave like the account group master, so users get the right fields and immediate feedback.

Today the item group form sets up its GST block from a company flag, and it has a handler that hides txtPredefine1 and RBP1 when parameter 1 is not "Predefined". The other inputs have no Text_Change logic. txtEntryType2 to txtEntryType5, txtPrimary, the three "Specify" flags, txtOptFldConfig and txtAccount change nothing on screen, so dependent fields stay in whatever state the designer left them. The GST check reads EnableGST through CompanyInfoVij. I am switching it to CompanyInfoIxdatix. Naming of these settings objects is inconsistent across forms, so I still need to confirm that this is the object the project actually defines and fills for the company.

For parameters 2 to 5 I use one handler wired to all four Text_Change events. It walks parallel arrays of entry-type boxes, predefine lists and radio buttons. Each predefine list is visible only when its type reads "Predefined". Each radio button is visible only when its list is visible and ConfInventoryVij.udtInvParameterDet.EnableParamterHSNCode is true. Re-applying the rule to all four on any change costs nothing, because the rule is idempotent, and it avoids four near-identical subs. txtPrimary with "N" enables Label5 and shows txtUnderGrp. Each "Y" flag enables its label and shows its field: HSN code, tax category and bill reference group.

The optional-field logic follows the account group master. "Configurable" shows Label4 and txtAccount. "Default" hides the label, the count and KpGridW1. Any other value disables the label, hides the count and grid, and writes 0 into the count. Writing 0 fires txtAccount's own Text_Change, which then also sets the grid rows to zero. In txtAccount, anything above 20 is pulled back to 20. The grid is shown only for a non-zero count, the row count follows the number, and row headers are numbered from 1. Val turns non-numeric text into 0, so garbage input simply hides the grid instead of failing.

For names I add one Validated handler shared by txtName and txtAlias, gated by bValidateTextBox. I look up the box's text as an item group, master type 5, through C_MS.MasterName2Code. A blank name is reported only for the name box and only when refreshTest is set. A non-blank text that matches another master's code, not ModMasterCode, is reported as already existing. The message wording differs when C_MS.IsMasterDeactivate says that master is deactivated. Comparing against ModMasterCode keeps a group being modified from clashing with itself. A non-empty name equal to the alias is rejected. The message goes through frmMsgOk, and focus returns to the offending box. This check at the field gives earlier feedback; the save routine still runs its own checks, so both paths stay consistent.

Edge cases to keep in mind: a blank alias passes, because the existence check requires text. The name-equals-alias check fires from either box, but only when the name is non-empty. Apostrophes are doubled before the lookup.

Tests should pin down several behaviours. Switching each of parameters 2 to 5 to and from "Predefined" toggles its list, and its radio only when the HSN parameter option is on. A count of 25 becomes 20, with rows headed 1 to 20. "Not Required" resets the count and hides the grid. A duplicate, deactivated or self name gives the right message or none. Name equal to alias is refused. Turning GST off disables the GST group.